In the POS data-access class, some local variable names are vague or misleading. A boolean called bolFlag hides that it records whether the transaction committed, and a data adapter is named cmd as if it were a command. Rename these locals so the code reads accurately, and leave behaviour unchanged.

In the transaction method, bolFlag starts false, is set true only after the commit succeeds and sqlTrans is cleared, and is then returned. So it means "committed", and the name should say that: bolCommitted. In GetInitedDataTableObject, the local named cmd is really a SqlCeDataAdapter wrapping the SqlCeCommand that was passed in. Having sqlCmd and cmd side by side invites confusion about which one is the command, so I'm renaming it sqlAdapter. This fits the existing sql-prefixed locals like sqlTrans and sqlCmd.

This is a pure rename inside method bodies. The method signatures, the return values and the finally-block rollback logic stay exactly as they are. I'm deliberately leaving alone other things I notice, such as the shared open connection and the adapter not being disposed, because changing them would alter behaviour. No new test is strictly needed. The existing tests should still show a true return after a successful commit and the same filled DataTable as before.